The generic error codes that the extensibility dialogs pass to ErrorDialog.Show have grown inconsistent. Each part of the code invents its own names for the same situations: one says "not delete", another "not permitted", another is curve-specific, and the catch-all fallback is variously "unexpected", "none" or a name ending in TITLE. This makes the set hard to maintain and makes it easy to pick the wrong code. We want one consistent vocabulary for create, update and delete failures and a single unknown-error fallback, used the same way everywhere. Users should see the same kinds of messages as before.

In this file, every save, update and delete path follows the same pattern. When GcbAPI has an exception, the code switches on GetAPIError(). APIErrors.ACCESS_LOCKED shows GenericError.NotUpdate, NotDelete or NotCreate, depending on the operation, and passes GcbAPI.Exception along. Every other error falls into default and shows GenericError.UnexpectedErrorTITLE, then the method returns false. There are two more places, the editors for calendar types and units. When type is null and GcbExtensions.CanCreate refuses the create for MetaType.CalendarTypes or MetaType.Units, they show NotCreate with no exception, set DialogResult to Abort and return Abort.

The problem is not behaviour but naming. GenericError has collected several overlapping families. The neighbouring classes use CreateNotPermitted, Unexpected, None, OnDelete_ExactLocked and curve-specific names like CurveCreatePolicy. This file adds the Not* names and UnexpectedErrorTITLE, whose TITLE suffix is unclear and reads like a resource key rather than an error kind. The enum is being reduced to one regular scheme: an operation plus an outcome (Failed, Denied, Locked, Constraint), with Unknown as the only fallback. This file has to move onto that scheme together with the others, or it stops compiling once the old members are gone.

I am mapping each old value to its closest new meaning rather than reinterpreting it. NotUpdate becomes UpdateFailed, NotDelete becomes DeleteFailed, NotCreate becomes CreateFailed, and UnexpectedErrorTITLE becomes Unknown. I considered using UpdateLocked and DeleteLocked for the ACCESS_LOCKED branches here, because another class maps that error to the Locked variants. But that would change which message these dialogs show, and this step is meant to be a rename. I also considered keeping the old names as obsolete aliases of the new ones. That would leave two names for every situation, which is exactly what this work is meant to remove, so the call sites change directly.

The permission checks in the two editors also move from NotCreate to CreateFailed, keeping their current meaning one-to-one. Other classes report a permission refusal with a Denied-style value, so whether these two checks should do the same still needs a look. That is a separate decision from the rename. The control flow stays as it is: the switch shapes, the return false after each dialog, and the Abort handling all remain. The only change is which GenericError member reaches ErrorDialog.Show.

Beyond this file, the GenericError definition needs its new members, and the old ones need removing once no caller is left. Whatever turns a GenericError into title and message text probably keys on the member names or values, so that mapping needs updating too, or users will see blank or wrong text. The other extensibility classes move in the same pass, and any remaining references elsewhere in the project need a search. If extension authors outside the project use the old names, they will need a note about the rename.

Tests should check that each path shows the intended value. An ACCESS_LOCKED error on update, delete and create should produce UpdateFailed, DeleteFailed and CreateFailed, with the API exception attached. Any other API error should produce Unknown. Refusing create permission for calendar types or units should show CreateFailed, set DialogResult to Abort, return Abort, and not open the form. A check that every GenericError member resolves to non-empty message text would catch a gap in the message mapping.